Several native-backed accessors, such as the left and right hands and the left/right distortion and color images on UltraleapDevice, should return null when the underlying native object is absent. Today callers cannot rely on a plain null check; they have to know to inspect the handle. The same holds for an arm's hand, a bone's finger, and a finger's hand and bones. Every wrapper class should also offer a positive check, IsValidPtr, next to IsNullPtr, so code can ask directly whether a wrapper holds a live native handle. This makes the API behave the way C# users expect.

On UltraleapDevice the public properties LeftHand, RightHand, LeftDistortionImage, LeftColorImage, RightDistortionImage and RightColorImage each forward to an InternalGet… accessor. The native functions they depend on, such as Ultraleap_UltraleapDevice_getLeftHand, return a raw IntPtr. That pointer is zero when no hand is tracked or no image has arrived. The IsLeftDistortionReceived-style flags show that "not available yet" is a normal state. If an accessor wraps the pointer unconditionally, callers get a non-null object whose handle is zero. That is easy to misuse and can't be told apart with a simple null test.

I'm defining each accessor as a protected helper in the class. It calls the native getter and returns null when the pointer is IntPtr.Zero; otherwise it returns a new UltraleapHand or Image around it. A public property that returns null is the natural C# signal for "nothing here", and it works with the existing equality operators, which already treat two nulls as equal. I'm keeping IsNullPtr as it is and adding IsValidPtr as its exact complement, Handle != IntPtr.Zero. Where IsNullPtr is virtual, I make IsValidPtr virtual too, except in the IG classes. Some other wrapper classes in the project get a non-virtual version; I'll check that each one matches how its class is meant to be overridden.

The same pattern needs to go into the related wrappers: UltraleapArm's hand, UltraleapBone's finger, and UltraleapFinger's hand plus its metacarpal, proximal, intermediate and distal bones. IsValidPtr should go onto every wrapper family, including the IG classes, LightController, GPUMonitor, VrpnTrackerDevice and TeslaSuit. While editing two of the IG classes I'll also normalise Equals(Object…) to the keyword form.

There are a few edge cases. IsValidPtr is an instance property, so calling it on a null reference still throws; callers of these accessors must null-check first. A wrapper built directly around a zero handle still reports IsValidPtr false. Tests should check several things. LeftHand and RightHand should be null when nothing is tracked and non-null with IsValidPtr true when a hand is present. Each image accessor should return null before its Is…Received flag turns true. IsValidPtr should always equal the negation of IsNullPtr.